The VIP column collection has two problems. When descending order is requested without an order-by field, the select statement still gets " DESC" appended, which gives invalid SQL. And after an item is removed, lookups by LanvatiaCustomFieldVIPColumnID can return the wrong position or a stale one. Both should behave correctly.

While building the select statement, the code appends " ORDER BY [field]" inside its own condition. It then appends " DESC" whenever m_blnOrderDesc is set, without checking m_eOrderBy. If the order-by is CLanvatiaCustomFieldVIPColumn.Fields.None, the ORDER BY clause is probably skipped, which would leave a bare DESC at the end of the query. I'll guard DESC with the same field check so the flag has no effect unless a field is chosen.

In Remove, base.Remove shifts every later item down by one. m_dicIndex still maps IDs to their old positions, and the removed ID stays in it. The simplest fix is to clear the dictionary and rebuild it from the current list. Adjusting entries one by one would need the removed item's index and care with duplicates. The rebuild skips IDs already present, so the first occurrence wins. This should happen before objLanvatiaCustomFieldVIPColumn.Delete(). Tests should check that a lookup after removing a middle item returns the right position and that the removed ID is gone. Another test should build SQL with m_blnOrderDesc set and no order field, and confirm it has no DESC.